Some local variable names in the GameManager missile code are misleading or misspelled, and that makes the pooling and spawning logic harder to read than it needs to be. The explosion pool lookup calls its entries "missile" even though they are explosion effects. The missile-spawn loop counts live missiles under the bare name "miss". The method that plays an explosion holds it in a misspelled "expositon". I want these locals to say what they actually hold. Behaviour must stay exactly as it is.

GetMissileExplosion walks listMissileExplosion and returns the first entry that still exists and is inactive in the hierarchy, reactivating it first. Failing that, it instantiates missileExplosionPrefab and adds it to the pool. Its loop variable and fallback are named missile and newMissile, which misleads a reader, because the method hands out explosion objects, not missiles. In the spawn coroutine, the result of FindObjectsOfType<MissileController>() is held in miss and compared against maxActiveMissile. The existing comment says this result covers only active objects, so "activeMissiles" describes it better. PlayMissileExplosion stores the pooled object in expositon, which is just a typo.

I'm fixing this by renaming locals only: explosion and newExplosion in the pool method, activeMissiles in the spawn check, and explosion in PlayMissileExplosion. I could also touch the StartExposion method on ParticleController, since it has the same kind of misspelling. But that is a public member declared in another file, and renaming it would spread this work beyond GameManager. I'm leaving it as it is. Every name I change is method-local, so no callers, serialized fields or inspector bindings depend on them.

The null-and-inactive check, the strict less-than comparison against maxActiveMissile, and the spawn at Vector2.zero with Quaternion.identity all keep their exact form. Nothing in the logic changes, so no new test is needed. The existing behaviour worth confirming is simple: a destroyed pool entry is skipped, an inactive explosion is reused rather than a new one instantiated, and spawning stops once the active count reaches the limit.